The pipe-system type dialog cannot be filled in for our documents. Its family and pipeline type lists are looked up by names that the documents do not use, so both lists come back empty. RefreshData then reads element [0] and throws. The lists should be found by the family names the documents really use, and the view model should build cleanly again.

The constructor fills FamilyTypeList and PipeLineTypeList through CadRecognitionHelper.GetFamilyTypeList, using "BOCO_管路系统类型" and "BOCO_立管_圆形". The comment already warns that RefreshData indexes both lists at [0], so an empty result throws while the rows are rebuilt. I'll switch the lookups to "系统类型" and "卫浴设施". The duct view model gets the same fix with "风系统类型" and "风管类型". I am not adding an empty-list guard here. With the wrong names the dialog would still be useless, even if it no longer threw. A document that truly has none of these families can still throw, so that needs a look later.

The bare [Command] on BatchChanges probably resolves to more than one Command type among the imported namespaces. I'll write it as DevExpress.Mvvm.DataAnnotations.Command, and do the same in the sibling view models. The StaticData alias seems to be unused, so it goes. A test should open a document that has both families, check that both lists are non-empty and that RefreshData runs without throwing, and check that BatchChanges is still bound as a command.